The shared static field on elrevikModule that holds how much of the lift boost redirect window is left is called `lbt`. The name says nothing about what the field holds. The entity coroutines also use `lbt` for their own local countdown, so the same name means two things. Give the field a clear, descriptive name everywhere, with no change in behaviour.

Right now `elrevikModule.lbt` is an internal static float. The refill entities reset it to 0 on Awake, and LiftBoostCoroutine writes its remaining time into it once per frame. The LiftBoost getter hook then reads it in two ways. It checks whether the wall adjustment applies. It also picks whether the formula parameters "x" and "y" get the adjusted boost or the raw self.LiftSpeed. The coroutine parameter is also named `lbt`, so `lbt -= Engine.DeltaTime; elrevikModule.lbt = lbt;` reads like a field assigning to itself. That makes the code easy to misread.

I'll rename the field to liftBoostTimeLeft. It's internal, so no outside users depend on the old name, and I don't need a property or an alias. I'll rename the coroutine parameter to timeLeft so the local countdown and the shared field are clearly different. The rename has to reach every reference: the hook body in each module file, both entity Awake resets, both coroutines, and the comments that mention `lbt`. I'll do one more search across the project for `lbt` in case something else uses it. Nothing in the logic changes: the same `> 0` checks stay, and so do the same resets. The build compiling, plus a quick check that the redirect still retains boost during the window, is enough to confirm it.